The wave armour cap lets one enemy too many take armour: a wave meant to spread its armour over at most two enemies can end up with three. The balance test hides this by accepting up to three. Enforce the cap and have the test check it reliably.

In WavesModel, GetArmorPerEnemy only hands out armour while `_currentEnemiesWithArmor <= _maxEnemiesWithArmor`. That means one more enemy can still roll for armour after the limit is reached. The fix is to make that comparison strict; the cap is then a true maximum. The balance test for the Gaul wave needs to match. Today it runs one unseeded CalculateBalance and accepts 1 to 3 armoured enemies, which builds the off-by-one into the expectation. A single random wave may also never reach the cap, so even a tight bound could pass by luck.

So I seed UnityEngine.Random with InitState(1) to make the rolls reproducible. I then repeat the wave 20 times, calling CalculateBalance each round and resetting the armoured count inside the loop. Each round still checks that every enemy gets either 0 or 3 armour, and the total is bounded at 1 to 2 instead of 1 to 3. The follow-on part with a negative armorProbBase stays as it is.